The tutorial character carousel still refers to the front deck slot by an old DeckPosition member name (Head). Elsewhere in the codebase the deck positions are now the numbered Position1, Position2, … members. The carousel should treat the front slot the same way the rest of the project does. It needs to compile against the current enum and keep highlighting and selecting whichever card sits in the front slot.

The carousel decides three things by checking against the front deck position. During initial setup it shows the status panel and background colour for the character placed there. After a drag it applies the element background colour to the controller now in that slot. That same controller also becomes the selected character and updates the status panel. All three checks compare against DeckPosition.Head. In one place the comparison is against the position itself; in the other two it is cast to int because CurrentPosition is stored as an int from the earlier Set call. Other callers now use the numbered members, with Position1 standing for the first slot in the tutorial arrow and frame switches, so I'm switching all three checks to Position1.

I'm not mapping values any other way, because the int cast relies on the numeric value matching what Set stored. The same enum gives both sides, so that holds, but I should confirm Position1 really is the front slot that Head used to mean. Other files using old or localized member names probably need the same treatment, and the camera now reads from Position5, which seems unrelated. A test should pin down that after a drag only the card ending in Position1 becomes selected and gets the coloured background.